When the XML update script converts an authentication type to multi-authentication form, the root element gets an xsi:type value whose prefix may not be declared. That leaves the updated XML unresolvable when it is deserialized. The prefix should map to the LoginServiceNS namespace.

AddMultiAuthentications in InsightXmlUpdateScript rewrites each authentication container. The converted root carries an xsi:type attribute, built with InsightXmlUpdateScript.Xsi, whose value has the form "prefix:TypeName". An XML serializer resolves that prefix against the namespace declarations in scope on the element. The risk is a type string written with a prefix that nothing declares, so the reader either fails or picks the wrong type. I still need to check what AddMultiAuthentications emits today and whether it adds an xmlns declaration next to the xsi:type.

The fix belongs where the attribute is set: declare the prefix on the same root element that carries xsi:type. That is better than relying on some ancestor, because each container is deserialized on its own. A test should convert a minimal AuthenticationType (Name Login, Type Insight) and read the xsi:type value. It should take the prefix before the colon and assert that GetNamespaceOfPrefix on the root resolves it to "LoginServiceNS". If the prefix is undeclared, the null-conditional access yields null, so the assertion fails cleanly rather than throwing.